The hotspot engine that the 3D viewer uses no longer builds against the current drawables. The kind of a hotspot marker now lives in the core drawables library under clearer names, but the engine still reaches for the old kind nested in the 3D marker drawable. It also keeps several operations private that the viewer and the spherical engine need: generating tag and asset hotspots, selecting a tag, clearing the tag selection and clearing hotspots from the scene. The engine should build, use the shared marker kinds, and expose these operations so that the viewer and subclasses can drive hotspots directly.

Right now this part of ViewerHotspotEngine aliases HotspotMarkerType to the type nested inside HotspotMarker3DDrawable and keys its tag hotspot lookups with MarkerUnlinked and MarkerDrawingLinked. Plain tag hotspots are keyed by the tag id. Linked ones are keyed by the tag hotspot id. ClearSelectedTagHotspots and the highlight loop build their keys this way before calling TryGetTagHotspot, while SelectTag tries both kinds under the tag id. Those marker kinds now belong in R2SViewer.Core.Drawables, and their names there describe what the marker is: TagHotspot for the unlinked case and LinkedTagHotspot for the linked one. I want the alias to point at the core type and every key to use the new names. The mapping is one-to-one, so lookups behave as before.

The second problem is visibility. GenerateTagHotspots, GenerateAssetHotspots, SelectTag and the selection-clearing method are all private. The viewer's newer partial code, including the public hotspot sync path, probably needs to call them from outside the engine. I am making those four public. For the clear method I am also taking the chance to rename it to ClearSelectedTags, because it clears the selection state of tags and does not clear the hotspots themselves. ClearAssetHotspotsFromScene and ClearTagHotspotsFromScene are only wanted by subclasses such as SphericalViewerHotspotEngine, so protected is enough there. Keeping them off the public surface stops outside callers from tearing down the scene collections directly. I could have made everything public, but the scene-removal helpers also swap in a fresh HotspotCollectionDrawable. That is an internal invariant, and subclasses are the only ones that should touch it.

The engine is a partial class. The constructor, TryGetTagHotspot, the CanGenerate checks and the filtering helpers are going into another part of it, which imports the same core alias. SphericalViewerHotspotEngine gains a constructor that passes the viewer and the tag factory through to the base, and it switches to the same alias, so both parts agree on which HotspotMarkerType the dictionary keys use. If one part used the nested type and another used the core one, the tuple keys would not match and the code would not compile. That is why I want a single alias everywhere.

With the logic moved out, this file no longer needs many of its imports. These include the Briletia plugin contracts, the core client contracts, the renovation and treatment web contracts, the TagHotspot contracts, the client resources, the database ids, the environment drawables and the WelsavelVector3D alias. I am dropping them. I should still check that nothing left in the unseen middle of the file depends on any of them, and that no other file calls ClearSelectedTagHotspots by its old name.

One edge case matters. ClearSelectedTags still skips any tag hotspot whose key is missing, and SelectTag still tries the unlinked key first and then the linked key under the tag id, returning as soon as one matches. I am leaving that order unchanged so that a tag with both kinds of marker still highlights the plain one.

A test should pin down that a linked tag hotspot is found under LinkedTagHotspot with its hotspot id, and an unlinked one under TagHotspot with its tag id. It should check that SelectTag highlights the right marker in each case. It should also check that clearing the selection touches every registered tag hotspot and skips missing ones without error. Finally, it should confirm that a subclass can clear the asset and tag collections and get fresh empty drawables back.